The scripted `click`/`show`/`type` commands can't reach some scene objects. A name with a space such as "Main Camera" gets cut at the space. Inactive objects are never found. When several objects share a name, for example the Show or Play buttons in each list row, only the first one can be targeted. Tests need all three cases to drive the UI the way a person would.

Right now `Run` splits the trimmed line on spaces into at most 3 parts, so "show Main Camera" looks up "Main" and treats "Camera" as text. The lookup uses `FindObjectsOfType<Transform>()` without the include-inactive flag, so hidden objects like an inactive camera or layer plane come back null. It also takes the first match by name, which leaves duplicate row buttons unreachable. I only need the third split part for `type`, whose trailing text may contain spaces. For `click` and `show` I split into 2, so the whole rest of the line becomes the name. A name lookup of its own, separate from `Run`, can call `FindObjectsOfType<Transform>(true)` and accept a `NAME#N` suffix that picks the Nth match in scene order. A suffix that isn't a number is kept as part of the name. The `type` name still can't contain spaces, which is an acceptable limit.

Once this works, the tests can drop their hand-written `Press`/`Click` helpers in favour of `Play.Do("click Show#2")` and similar. A test should pin down that `show Main Camera` reports "inactive" after `CameraToggle`, that hidden `LayerPlane0` is found, and that row buttons are addressed by their index.